In the enemy movement code, the local vector that holds each frame's movement is called `velocity2` in every branch. The name suggests a second velocity that does not exist, which makes the movement code harder to follow. It should be renamed to a plain, descriptive name. Behaviour must stay exactly the same. This fits the wider cleanup of unclear names across the scripts.

Each movement branch in Combination builds its own local vector from a horizontal component and `verticalSpeed`. The horizontal component is 1 for the first branch, 0 for the second and -0.5 for code 3. The branch then scales the vector by `Time.deltaTime` and passes it to `controller.Move`, storing the result in `collisionFlags`. In the first branch the Move call happens only while `controller.radius` is below one. The variable is `velocity2` in all three places, yet there is no `velocity` beside it, so the "2" tells a reader nothing and hints at a relationship that isn't there. I'm renaming it to `velocity` in each branch. That matches what the value is, a per-frame displacement derived from a velocity, and follows the same cleanup as `furthestPosition`, `allowedIndices`, `pieceIndex` and friends elsewhere.

Each declaration lives inside its own if block, so the three `velocity` locals don't clash with each other. I still need to check that no field or outer local called `velocity` exists in Combination, because shadowing one would either fail to compile or quietly change what gets referenced. The move logic, gravity handling, radius guard and assignment to `collisionFlags` stay untouched. A test only needs to confirm the enemy still moves forward, stays put horizontally, or crawls back at half speed under gravity, as before.